Some callers refer to quiz question and slide types by other names, such as TRUEFALSE, MULTIPLECHOICE, QUESTION and FINALRESULT, which the quiz enums do not define. There is also no fill-in-the-blank question type. Callers should compile against those names, and saved quiz XML must keep its current format.

PqpQuestionType stops at Sequence = 6, and the slide-type enum ends at PqpFinishSlide = 6. Code that uses the upper-case names (TRUEFALSE, MULTIPLECHOICE, MULIPLERESPONSE, MATCHMAKINGGAME, QUESTION, FINALRESULT) has nothing to bind to. I could rename the existing members, but that would break current callers and change the text the XML serializer writes. So I keep the current members as the real names and add the other names as members that share the same values. The odd spelling MULIPLERESPONSE is unclear, but I keep it as it is so those callers match. Fill-in-the-blank gets a new member with the next value, 7. Existing numeric values stay unchanged.

Because the extra names share values with real members, the XML serializer could see two names for one value. I mark each extra name with XmlIgnore so that only the first name is used for XML. I add a short comment explaining that choice. The general enums in the ZendaVik.TelneRex namespace get the same treatment in their own file. Tests should check that serializing TRUEFALSE or FINALRESULT writes TrueFalse or PqpFinalResultSlide. They should also check that FillInTheBlank round-trips as value 7, and that existing XML still deserializes.